The symbol preview and icon code calls the shared helpers CreateSymbolIcon and CreateSymbolImage through an instance reference, even though they do not depend on instance state. The call sites should reflect that, so readers and analyzers stop treating these helpers as instance-bound.

In this file, the code that builds the icon for the selected symbol PartsItem calls this.CreateSymbolIcon with mLockObject, false, Arg and the item. The preview path builds a Size from w and h and calls this.CreateSymbolImage. Both calls are followed by GC.KeepAlive(this). Elsewhere in the project, the same kind of cleanup touches a CreateSymbolIcon call made with a null lock and true, and a GetEntityKey call. That probably means these helpers are, or are becoming, static, so the this. qualifier is misleading or no longer compiles.

I am only removing the qualifier. The arguments stay the same: this.mLockObject and this.Arg are still read from the instance, and GC.KeepAlive(this) stays, so the lifetime guarantee does not change. I still need to check that the helper declarations really are static and that no overload resolution changes as a result. Behaviour should be identical, so the existing preview and icon tests only need to keep returning the same images, including null when no symbol is selected.